The effect code calls the particle builder and helpers in shorter forms than the builder accepts. It writes Life(x) and Size(x) with one value, Loop() and Burst() with no arguments, Orbit with only two axes, Root(name, pos) with no rotation, and NrArc.Make with no rim brightness. Today none of these forms compile. The builder should accept them. One value should mean a fixed value, not a range. Loop() should loop a one-second cycle, and Burst() should emit a single particle. A missing rim brightness should default to two thirds of the body's brightness. This should not change what the existing two-value calls do.

Every NrP setter for the main module currently needs both ends of a range. Life, Speed and Size each take a and b and pass them through MM, which builds a constant MinMaxCurve when a == b and a two-constant range otherwise. Loop requires a duration. Burst requires a count. Orbit requires all three axes. Root has only the three-argument form with a Quaternion, and NrArc.Make requires both hdr and rimHdr. The effect code (the flare shell, NrDome's star, and others) calls these with fewer arguments, so it does not build against this API.

The fix is to give the parameters defaults, so the existing calls keep their meaning. For Loop the default duration is 1f. For Burst the count defaults to 1, and t already defaults to 0f. For Orbit, z defaults to 0f, and radial already defaults to 0f. Root gets a two-argument overload that forwards Quaternion.identity. An overload is needed here because C# does not allow Quaternion.identity as a default parameter value.

The one-value Life and Size forms need more care. I could default b to 0f, but then Life(0.32f) would silently become a range from 0.32 down to 0, which is wrong. Adding separate one-argument overloads for each method would work. Using NaN as a "missing" marker is smaller, though: MM already handles the fixed case, and one float.IsNaN(b) check there covers every method that goes through it. NaN never equals itself, so the existing a == b test would not catch it anyway. The explicit check is needed and needs a short comment.

NrArc.Make needs the same trick for rimHdr. The default is "two thirds of hdr", which depends on another parameter and cannot be written as a compile-time constant. So the default is NaN, and the body substitutes hdr * 2f / 3f before building the second material. Callers that pass a rim value explicitly are unaffected.

There are edge cases. If a caller really passes NaN as a, MM still builds the same two-constant range as now, so behaviour does not change. Speed keeps its two required parameters. I am not touching it because no caller appears to need it, so its behaviour stays as it is.

Existing two-value calls such as Life(.15f, .35f) and Burst(1, 0) must keep producing the same curves. The NrP constructor makes systems one-shot, so the test must check that Loop() really turns looping back on.

The tests should pin down several things. Life(x).Size(y) should give Constant curve modes, and emitted particles should all carry exactly those lifetime and size values. Life(a, b) with different values should still give TwoConstants. Loop() should set loop to true with a duration of 1, and a system that only has Burst() should emit exactly one particle after a step. That test will use the new Root(name, pos) overload, which also covers it. The effect files that call the short forms need a build check afterwards, along with the other API renames that seem to be landing with this change.